The ZaltaVel self component builds its MorMam business object by casting `Database` to a `DbContext` and calls method names that the business object no longer exposes. The component should use the typed self database entities. It should keep returning the MorMam count for a date and the data-organizer MorMam infos, now through the business object's current method names.

Right now the constructor creates `ZaltaVelSelfMorMamBusinessObject` from `(DbContext)Database`. That cast only works if whatever `Database` holds really is a `DbContext`. The two forwarding methods call `GetCountMorMamInDate` and `GetDataOrganizerMorMamInfo` on the business object. The business object's API is probably now `SelectCountMorMamInDate` and `SearchInDailyMorMamWithDapper`, and it takes the self entities directly. So I pass `SelfDatabaseEntities` instead of the cast, which drops the runtime cast. The comment above the constructor says the object shares the base class's context and lifetime. I still need to check that `SelfDatabaseEntities` is the same context `Database` wrapped, so disposal behaves as before.

The signatures of `GetCountMorMamInDate` and `GetMorMamInfos` stay the same, including the optional `unitCardNumberEnumeration` defaulting to null, so callers are unaffected. The sibling EntityComponent that used `SelfHelperComponent` moves to the same business object and calls, which keeps both paths consistent. Tests should pin that the count for a date matches the old result. They should also pin that the Dapper-based search returns the same rows for a null card list and for a filtered one, given the same employee ids and date range.